The test class for the admin list pages has a private helper that reads a record's ID out of a returned list. It finds the row whose edit link shows a given name. Other test classes now need the same lookup, for example tests of a new page that lists records in table rows. Because the helper is private, they would have to copy the regular expression, and the copies could drift apart. The lookup should be shared by every test class, with exactly the same matching behaviour, and the existing admin tests should keep passing unchanged.

Today the admin test class has a private static IdOf(list, name). It runs one regular expression over the returned HTML with RegexOptions.Singleline. The expression captures the digits of a data-record="…" attribute, then moves forward without crossing a closing </tr>, until it meets ">" followed by the escaped name and "</a>". The name is passed through Regex.Escape, so names with metacharacters are matched literally. When nothing matches, Groups[1].Value is the empty string. That is why some callers follow the lookup with Assert.NotEqual("", id) or compare it to an ID they already have.

The need is reuse. Other tests, probably for the timesheet projects search that is being built, will want the ID of a row found by its link text. Copying the expression into a second class would let the two versions diverge. The trouble would show up as a confusing empty string rather than a clear failure. The helper belongs where the other shared test utilities already live.

AppFixture is the obvious home. The tests already call AppFixture.PostFormAsync statically, and the fixture is what the test classes receive. I will move IdOf there as a public static method with its summary, keep the body character for character, and delete the private copy. I considered a shared base class for the test classes, but that would mean changing how they are declared just to share one pure function. An extension method on string would also work, but it reads oddly for something this specific to the list markup. A static method next to PostFormAsync matches how the fixture is already used.

The behaviour has to stay identical, so the edge cases are the existing ones. The negative lookahead keeps a match inside one table row, so a name in a later row cannot be paired with an earlier row's data-record. Requiring the name to sit exactly between ">" and "</a>" means "Fitter" does not match a link reading "Fitter2" or "Edited Fitter". The edit tests depend on this when they look up "Edited " + edit + fieldType after renaming. They then assert separately that the old name has gone from the list. A missing row still yields "" and not an exception, so callers keep their own assertions.

Every call site in this class has to be qualified as AppFixture.IdOf. That covers the generic edit test, the job-type rename, the segment creation and delete-refusal tests, and the job-type in-use test. Some of these pass the result of PostFormAsync straight in, and those nested calls only need the prefix. I also need to check the using directives. The fixture needs System.Text.RegularExpressions for Regex, and this class may no longer use Regex anywhere else. If so, that using here is probably dead and can go.

No new test is needed for the move itself. The existing tests pin the behaviour down. They create records, find their IDs by name, edit them and look the same IDs up again, and the delete refusals must leave the row present under the same ID. If those pass after the move, the shared lookup behaves as the private one did. Tests for the new projects search can then call the same method to check which rows a search returns.